Several names in the BaseUI code are misspelled or oddly numbered. The most visible is `heigth` as a parameter and doc-comment name on several forms. There is also a stray local `newRec22` in a drawing routine. They make the code harder to read and search. I want them cleaned up with no change in behavior.

In this drawing routine, the code measures and draws `tempModel.Name` into `newRec1`. It then builds a second rectangle, just right of the name text, for the gray "(Mdt)" label, but that local is called `newRec22`. The doubled digit breaks the numbering pattern and suggests a third or twenty-second rectangle that doesn't exist. The fix is to rename it to `newRec2` at its declaration and at its one use in `DrawString`. I keep the coordinates and brush exactly as they are. Before renaming, I need to check that no other `newRec2` is already declared in the same scope, because that would cause a compile error.

The same cleanup goes into the forms: `heigth` becomes `height` in the constructors of `ModelType`, `DownModelList` and `DownLoadList`, in `ShowInstance` and `CreateInstance`, and in their `<param>` docs. These are only parameter and local renames, so positional callers don't change. Any named-argument calls using `heigth:` probably still need a search. The test here is a clean build and unchanged rendering and window sizes.